The run tests re-check behaviour that focused tests already cover, or should cover. The host-driven play test replays a second run only to crash into a wall and reach the score screen. The steering test also probes the wall collider. The big entity test first builds and collects a coin chain before it gets to coins, enemies, blockings, feeds and consumables. This makes the run tests longer, slower and more fragile than they need to be. I want them trimmed to what only a whole run can show, with names and the header comment matching what they still check.

Today the first host test goes through pause, options, exit-cancel and exit-OK, which is all specific to a run. Then it sends Play again, tilts for 150 frames and expects the FinalScoreDetails window, a nonzero ScoreDistance and no TextEntity after the last score screen. The tilt test, after steering, asks GameDependencies.collisionManager whether a 30-radius circle hits at the head and 700 units to either side. The entity test hooks ChainCompletedDelegate, builds an Editor_Chain of three coins above the dragon's column, starts it through StartChain, flies 60 frames and expects one completion and a positive score.

Each of these extras duplicates a narrower test. The wall-collider side tests already sit in the map tests, which call cm.Test and check the CollidingDirection. Chain spawning and completion are in the entity tests. Those are gaining a check that a completed chain places a bonus orb, so they become the natural home for chain behaviour. The crash-to-score-screen path probably gets its real coverage from the after-run tests, which end sessions and read the PlaySessionEnd totals. I still need to look there to confirm a wall crash is exercised somewhere before I drop it here. Keeping the checks in the run tests costs a second full run in the host test. It also ties the entity test's later assertions to chain timing they don't care about.

I'm not moving the chain block into its own whole-run test. A whole run adds only the frame loop on top of what the entity scene covers, and that loop is already there. Deleting it is the honest choice. The host test stops at "window MainMenu" after the exit. It keeps the check that nothing InGame prints after the menu appears, which is still the useful end-state assertion. The ScoreDistance and FinalScoreDetails expectations go with the second run.

The delicate part is the entity test. The later enemy hit uses hole.column from the chain setup, so I need a column from somewhere else. Fly returns the column index. Originally the test flew 1 frame and then 60, so I'll fly 61 frames in one call and take the column from that result. That keeps the later Live counts for golden coins, enemies and blockings looking at the same amount of elapsed play. The column only needs to be valid for AddEnemy1 at the body's position, and the current one after flying is the most sensible. The Score.instance.score > 0 check goes with the chain. Nothing later should rely on a score made by collected coins, but I'll read the rest of the test to be sure.

The test names change to match: the play test pauses, resumes and exits to the menu. The tilt test steers, the camera follows and the distance grows. The entity test no longer collects a chain. The file's header comment drops the wall crash and the walls from its list of what the run covers. Elsewhere, the map test of Editor_Chain field copying and a few data assertions are also being pruned in the same cleanup, and the tool tests pick up calibration, effects and the collision-test scene.

The remaining tests should pin down the following. The host flow still goes pause, options, back, resume, exit-cancel and exit-OK to the menu music and MainMenu, with no pause label inside the pause window. Tilt moves the head more than 10 units left with y unchanged, and the distance grows by more than 5. Within 61 frames of a stocked run, coins, enemies and blockings are live, and an enemy placed on the body still crashes the dragon and spawns the impact feed.